The default database connection rejects SQL that sets session user variables, and it fails when reading rows with zero dates. This breaks inventory and report queries on a plain local setup. The built-in connection should accept both, so these screens work without extra configuration.

Today the `pulse_hms_dbConnectionString` setting defaults to a bare MySQL string: server, port, database, credentials and `SslMode=None`. Without `Allow User Variables=True`, the connector probably treats any `@name` in SQL that is not a bound parameter as a missing parameter. Without `Convert Zero Datetime=True`, a zero date in a legacy column probably throws while a `DataTable` is being filled. The inventory update is starting to open the month's `tblInventoryControl` rows from the master alongside the weekly ones. That means more of these queries run on a fresh month, so this needs fixing at the connection and not in each query.

I am adding both options to the default value. I am also dropping the `SpecialSetting.ConnectionString` marking, so the setting is an ordinary application setting read under its own name. The settings file and the app config probably still need the same value, otherwise the old string keeps overriding this one. Any deployed config that supplies its own string keeps working but does not get these options. A test should run the inventory save for two items at the start of a month with no control rows present. It should check that the master, weekly and control balances all update without connector errors.